The puzzle controller's C# is cluttered with casts that do nothing. GameObject.Find already returns a GameObject, yet its result is cast again with "as GameObject", both when caching the player and when reaching the UI controller during friend conversations. That makes the code harder to read and maintain. This cleanup is part of a wider pass over the scripts, and runtime behaviour must not change.

Start looks up the player with GameObject.Find("Player_Character") and then casts the result "as GameObject". Find already returns GameObject, so the "as" conversion is an identity. The friend-conversation branch does the same thing twice: it wraps GameObject.Find("UIController") in parentheses with "as GameObject" before calling GetComponent. Dropping these casts changes nothing at runtime. If Find returns null, it is null either way, so a missing UIController still fails with the same null reference as before. I am deliberately leaving the (UI_Controller) and (EnemyController) casts on GetComponent(typeof(...)) alone. The non-generic overload returns Component, so those casts are still required, and switching to generic GetComponent would be a larger rewrite than this pass intends. The same cleanup applies in the other scripts: redundant Renderer and Component casts in UI_Controller and GameController, a redundant Vector2 cast in the pathfinding handler, and a misleading loop variable name in the sorting routine.

For verification, the scripts should still compile. Friend collisions near the player should still either start a conversation or skip the current message, depending on conversationShowing, just as they do now.